The neighbourhood shakers and the permutation manipulators each validate their own inputs: neighbourhood index, break points and minimum permutation length. We want them to stop doing so and leave input checks to their callers, so these operators only do the work of shaking and manipulating.

Today the permutation shaker computes inversions as CurrentNeighborhoodIndex + 1 and throws ArgumentOutOfRangeException unless it lies in 1..Length. The binary vector shaker does the same for flips. InversionManipulator.Apply(permutation, breakPoint1, breakPoint2) rejects break points that are negative, out of order or past the end. The random overloads of the inversion and insertion manipulators call CheckTwoElements, a helper on the manipulator base class that throws ArgumentException when a permutation has fewer than two elements. I am removing all of these checks and the helper, and I am trimming the doc comments that promise those exceptions. Once nothing uses System, I am dropping that using from the files.

Out-of-range input now gets whatever the loops and indexers do. For the permutation shaker, an index below 0 means no inversions. In the two-point Apply, break points in the wrong order make the loop do nothing. The binary vector path with too many flips, and the random overloads on a one-element permutation (for example random.Next(0)), still need a look to see what they do. The tests that assert throws come out. The existing assertions on changed positions, on permutation validity, and on NeighborhoodCount being 40 and 8 stay, and they still describe the intended behaviour.